On the Black Crusade character sheet, the weapon and armour sections cannot be used to edit a character. The "add melee weapon", "add ranged weapon" and "add daemon weapon" buttons need to offer the matching weapons from the catalogue. Edits typed into the weapon and armour grids (name, description, quality, flaw) need to be saved to the character. The action cells in the armour grid (upgrades, auxiliary systems, customisations, delete, worn toggle) need to work. Until this works, players cannot equip or adjust their characters from this form.

The weapon and armour regions of this partial `BC_perso` class show the data but probably do not react to most user input. Each existing handler in these regions ends by calling `Traitement_de_réaffichage_et_de_recalcul()`, and I will keep that pattern so the derived values stay consistent after every change. The form already depends on shared helpers such as `Choix`, `Récupère_élément_par_param`, `Ajout_arme_v3`, `Modif_nom_arme`, `Modif_propriété_armure`, `Ajoute_element_armure` and `Ote_element_armure`. The job is mostly to connect the controls to those helpers.

For the three weapon buttons I will use one handler, `Bouton_ajout_arme_Click`, and branch on `sender`. Three near-identical handlers would repeat the same work. The daemon button lists only weapons where `arme_démon` is set. The other two buttons exclude daemon weapons and split the rest by whether `genre` equals "corps à corps". The chosen entry comes back as "texte;nom", so I take the second field, lowercase it, and pass it to `Ajout_arme_v3` with "moyenne" quality. If the user cancels, `effet_choisi` stays "annuler" and nothing is added.

For editing weapons in the grid, I find the weapon through the hidden `index_arme` cell rather than the row position. For names I go through `Modif_nom_arme` instead of assigning the field directly, because renaming probably affects more than the name field. Description and flaw are assigned directly. Quality is lowercased so it matches the catalogue's vocabulary. If no weapon is found for the index, I show a message box instead of failing silently.

The armour grid's click handler first checks for a null `CurrentCell` and a missing armour, then switches on the column name. Adding and removing upgrades share one branch. It splits `id_améliorations` on "/" and lists the upgrades whose presence differs from the requested action. If that list is empty, it shows "Il n'y a rien à choisir !" and exits. Splitting an empty string gives a list containing one empty entry, so I remove "" before adding or removing the id and joining again. The chosen id is read after lowercasing `effet_choisi`, so I still need to check that the catalogue ids are lowercase, or the contains and remove calls will miss them. Auxiliary systems and customisations go through `Ajoute_element_armure` and `Ote_element_armure` with "au choix". Only customisation addition has a column for now. Deleting removes the armour from `perso_bc.armures`. The worn cell flips `armure_portée`. Any other column exits early, so a plain click does not trigger a recalculation.

Editing armour cells always goes through `Modif_propriété_armure`, keyed by the value in the `index_armure` column, for name, lowercased quality and `description_perso`. I still need to check that the designer column names match the strings I switch on, including `defaut_arme` without an accent and `armure_portée` with one. I also need to check that the weapon add buttons and both grids exist under these names. In another file, the other part of the partial class gains its own region for identity, saving and equipment. That work is separate.

Tests should cover these cases. The daemon button lists only daemon weapons. The melee and ranged buttons never list daemon weapons and split the rest correctly by genre. Cancelling adds nothing. Adding an upgrade to an armour with no upgrades stores just that id, with no leading "/". Removing the last upgrade leaves an empty string. The upgrade dialog does not open when nothing qualifies. Toggling the worn cell twice restores the original state. Quality edits are stored in lowercase.